The export agent deletes the upload file as soon as it has been read, before anything is sent. If the upload then fails, for example through a communications error or a service rejection, the data is gone and cannot be retried. The file should stay on disk until the web service has accepted the upload.

Right now the read helper opens `upload_filename`, reads it into `upload_text`, and calls `File.Delete` straight away in the same try block. Any later failure in `DoUpload` therefore leaves nothing to retry from. There is a second problem in the catch. If the read succeeds but the delete throws, `upload_text` is not empty, so the content comes back as if nothing went wrong. That quirk exists only because the delete sits inside the read's try block.

My plan is to take the delete out of the reader entirely and do it in the main flow after `DoUpload`, only when `webservice_status` is exactly "OK". That matches the status value the existing comment documents as success. An error string such as "Error: No accounts found..." keeps the file. The delete gets its own try/catch that logs to the console, so a locked or missing file cannot stop `WriteStatusFile` from recording the real status. I delete `trimmed_upload_filename`, which is probably the same path the reader was given, but I should confirm that. The reader's comment becomes simply "only a read failure yields an error result".

Tests should check two things:
- After a non-"OK" status the file still exists.
- After "OK" it is gone, and a failed delete still writes the status file.